Saving constraints to XML gives different output depending on the machine's regional settings. Vector components, matrix rows, transform point distances, rotation start and stop angles, and bolt rotation counts are all written using the current culture. On a system with a comma decimal separator, such as German or French, a value like 1.5 is saved as "1,5". The resulting files then fail to load, or load with wrong values, on other machines and sometimes on the same one. Numeric attributes should be written in one fixed, culture-neutral format on every machine.

The serializer builds XmlElements and sets each numeric attribute by calling ToString() with no arguments. For vectors it writes X, Y and Z. For matrices it loops over rows and writes four entries per row from matrix.Get(i, 0..3). For transform points it writes DistanceBetweenParts. For RotationTransform it writes StartAngle and StopAngle, and for BoltEffectTransform it writes NumberOfRotation. A parameterless ToString on a floating-point value formats with the current thread culture. The decimal separator, and possibly the negative sign and digit grouping, therefore follow whatever locale the process runs under.

That is the root of the problem. XML attributes are text that must mean the same thing wherever the file is opened. A constraint file saved under a comma-decimal locale and read under an en-US locale (or read with an invariant parse) either throws a format exception or silently misreads the number. A comma could also be taken as a group separator, which turns 1,5 into 15. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in this writer and to add the System.Globalization import. I am choosing this over temporarily changing Thread.CurrentThread.CurrentCulture around serialization, because that approach is global, fragile with reentrancy, and affects unrelated code. I am also not switching to XmlConvert.ToString here. It would work, but it changes the textual form of some values, for example the round-trip format and how infinity is written. Invariant-culture ToString keeps the output identical to what en-US machines already produce, so existing files written on such machines stay byte-compatible.

Behavior and ThreadType are enums, and their ToString output does not depend on culture, so they can stay as they are. endPoint.Name is already a string. NumberOfRotation may be an integer rather than a double. Even then, the IFormattable overload with an invariant provider is correct and harmless, and it keeps things consistent in case the type is or becomes floating point. I still need to confirm that the vector and matrix element types expose ToString(IFormatProvider). If they are double or float, they do.

The reading side matters just as much. Wherever these attributes are parsed back, presumably with double.Parse or similar in the corresponding loader, the parse also needs to use the invariant culture. Otherwise a German machine would now fail to read its own newly written files. That reader still needs a look and probably the same treatment. Files already saved with commas on non-English machines will not read under an invariant parse. I should decide whether a fallback is worth adding there, or whether to accept that those files were already not portable.

Edge cases include negative values, whose sign is culture-specific in a few locales, and very large or very small magnitudes that format in exponent notation. Invariant culture handles both predictably. NaN and infinity become "NaN" and "Infinity" under the invariant culture, and the reader should accept those. Precision is unchanged from what default ToString already gives.

A test should set the current thread culture to something like de-DE, serialize a constraint containing fractional vector, matrix, distance, angle and rotation values, and check that the attributes contain periods and no commas. It should then load the file back and verify the values round-trip, and restore the original culture afterwards. A second case under en-US should confirm that the output is unchanged from before.